The ObreTor tests use two separate helpers to set up ObreTor's configuration. One covers remote mode against the service fixture. The other covers local mode with an optional service address and service file. Both create a fresh config folder, write the settings file and run Program.Main by reflection, so any change has to be made twice and the two can drift apart. I want one settings helper that covers both modes. The service-start test and the settings-window test should use it without changing what they check.

The service-start test builds its environment with the local-mode helper in two ways. With only a server, nothing should be started, StartService must return in under 3 seconds, and Init must throw a COMException. With serviceFile "SERVICE", the test copies CryptoService.exe under the helper's root and rewrites service_file_path="SERVICE" in the settings file to point at that copy. It also writes the service's ini with the HTTP port. It then expects exactly one process and "DONE" from Init. The test reads env.Root and env.SettingsFile and calls the helper's static Main.

ObreTorSettings already does the remote-mode half. I will give it a public local-mode constructor taking server, serviceFile and default profiles, and root it under the temp path. Both constructors will chain to one private constructor that creates the obretor-… folder and profile folder and writes the settings. It also has to become IDisposable, since these tests use it in using blocks. It remembers the old XDG_CONFIG_HOME, so disposing can probably restore it. I will expose SettingsFile as a path under Dir. I am not adding a Root alias: callers switch from Root to Dir. The settings-window test needs the same rename. Afterwards the old helper can probably go, but any other users still need a look.

One edge matters. This test edits the settings file with a literal string replace. In local mode the writer must emit service_file_path="SERVICE" exactly as given, or the replace silently does nothing and the service never starts. The test's existing assertions should still hold: the quick return and COMException without a service file, and one process plus "DONE" with one.